The generated serializer `Write` methods start with an exact-type guard that rejects subclasses. Today that guard casts one or both sides to `object` before comparing, as in `(object)value.GetType() != typeof(global::Cfg.EquipEvolCost)`. This is noisy, and the one-sided form probably triggers the compiler's "possible unintended reference comparison" warning. I'd like every guard in the generated serializers to read as a plain type comparison, in one consistent style. The behavior must stay the same: exact types are written and subtypes still throw.

Each `Write` method, such as the ones for `Cfg.EquipEvolCost`, `EquipEvolStage`, `EquipEvolStageCost` and `EquipGroup`, first checks that the runtime type is exactly the declared type. If it isn't, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, because the layout has no subtype fields and a derived instance would lose its extra members. The check works, but it is written in several inconsistent forms across the serializers. In this file only the left side is cast to `object`. That mixes an `object` operand with a `System.Type` operand, and `Type` defines its own `!=`. This is exactly the pattern the compiler probably flags as a possible unintended reference comparison. Other serializers cast both sides, or nest the casts two deep.

I'll drop the `object` casts around the comparison operands and compare `GetType()` with `typeof(...)` directly. This goes through `Type`'s equality operator. For the runtime type objects on both sides here, that operator should give the same answer as the reference comparison it replaces. I'm not adding another helper or switching to something like `IsAssignableFrom`, because that would change which types pass. Where a method already calls `GetType()` through `((object)x)`, I'll leave that receiver cast alone and only change how the comparison itself is written. The throw arguments stay untouched. A null `value` still fails at `GetType()` just as it does now.

This has to be applied consistently to every generated serializer that uses the pattern, including the ones in the other parts of `config_proto_serializer_0` and `net_proto_serializer_6`. Tests should pin two things. Serializing an exact instance of one of these types still writes normally. Passing an instance of a derived class still reaches `ThrowUnexpectedSubtype` before any bytes are written.